The devil_horns relic's multiplier is held in a variable named as if it scaled movement, but it scales the Damage stat. The misleading name invites someone to apply it to movement speed by mistake. Rename it so it reads as a damage multiplier, keeping behaviour unchanged.

Right now the modifier code computes a factor `hornsMove` from the devil_horns relic, taking `Combat.Relics.Value("devil_horns", 1.25f)` when the fighter has it and 1 otherwise. That factor is only used when setting `PlayerStats.StatType.Damage`, multiplied into `PowerCurve.Damage(f)`. Next to it, `seraphMove` really is a movement factor, so the two names look parallel and suggest that horns also affects movement. That reading is wrong and could lead to horns being wired into the movement stat, or to its damage use looking like a bug.

The fix is a plain rename to `hornsDamage` at the declaration and its one use in the Damage setter. The arithmetic, the 1.25 default and the relic check stay the same. I keep it as a local variable and don't inline it, so it still lines up with `seraphMove`. I should search the method for any other use of the old name. No behavioural test is needed, and existing damage tests with and without devil_horns should still pass.